Simple informational notices in the arena battle ready screen use the wrong message box type. These are the "can't buy more plays" notices and the warning about tapping Fight again too soon. Each passes an unrelated kind, such as BATTLE_INVENTORY_SHORTAGE or NOT_SHOW_PARTY_BY_BUFF. That kind decides how and where the box appears. These plain notices should show in the standard top-center style, the same way other ready screens and popups do across the game, so players see one consistent presentation.

Three places in ArenaBattleReadyUIControl show one-line notices. TouchBuyPlayForRemainPlayNum and the double-tap guard on the Fight button both pass CommonGUIControl.MessageBox.BATTLE_INVENTORY_SHORTAGE. That guard rejects a second click within 2000 ms of lastFightButtonOnClick. TouchBuyPlayForOverResetPlayNum passes NOT_SHOW_PARTY_BY_BUFF. None of these texts is about inventory shortage or buffs, so the kinds look like leftovers borrowed from other screens. Any layout or behaviour tied to those kinds probably does not suit these notices. I switch all three to TOP_CENTER. I keep the text ids (18717, 18727 with the reset-count format, 18674), the true flag and the null callback as they are.

I considered adding a new box kind for arena notices. The codebase already points to TOP_CENTER as the shared home for simple notices, so I use that instead. The same swap is happening in DungeonUnlimitedReadyUIControl (from DEFAULT), StageReadyUIControl (from TIME_LIMITED), ItemDetailPopupUIControl and PartnerSkillSenderUIControl (from Ok), FriendListUIScrollSlot (from eMore), and PlasmaProduceUIScrollItem (from PRODUCE_SELECT).

There is one edge case. A box opened with a given kind may later be closed by that kind. PlasmaProduceUIScrollItem shows this: its HideMessageBox call has to move to TOP_CENTER along with the matching ShowMessageBox call. I still need to check that nothing else hides or checks BATTLE_INVENTORY_SHORTAGE or NOT_SHOW_PARTY_BY_BUFF while expecting these arena messages. Reusing one kind everywhere also means a new top-center notice may replace or stack on an earlier one; I'd confirm how CommonGUIControl handles that. A test should tap each arena notice and the quick second Fight press. It should confirm each one shows top-center with the right text, and that the second press still returns early without starting a fight.